The TLS 1.3 handshake states call the same helpers under different names. The key-pair generator is used as GenerateKeyPair in one place and Generate in another. Public-key checks go through IsValidPublicKey or ValidatePublicKey. The early-secret call on the key schedule service differs between client and server, and states are built with StateFactory.Create. Every handshake state, starting with the client's wait-for-ServerHello state, should call one agreed set of names. That makes the states easier to read and keeps them building against a single API.

In ClientWaitForServerHelloState, the path that accepts a ServerHello ends by mapping to a NextState built with StateFactory.Create for WaitForEncryptedExtensions. The HelloRetryRequest path regenerates an ephemeral key for the selected group through _keyPairGenerator.GenerateKeyPair and attaches it to the ClientStart message. When there is no PSK, the early secret comes from _keyScheduleService.GenerateEarlySecret with a placeholder salt sized to the hash. parseServerKeyShare rejects the server share with an illegal-parameter error when _keyPairGenerator.IsValidPublicKey returns false. Each of these calls except StateFactory.Create uses a name that other states spell differently.

I am moving the names onto the shared API rather than adding aliases, which would only keep the drift alive. State creation becomes StateFactory.CreateNextState. Key generation becomes GenerateKey and key validation becomes ValidateKey. In this file the early-secret call becomes DeriveEarlyDataSecrets. The same renames have to land in ServerReceivedClientHelloState, Tls13ServerHandshake, ClientKeyShareHandshake, CertificateVerifyHandler and ClientWaitForFinishedState. Those files also pick up new names for connection-info properties and other key-schedule calls. Anything else that implements or mocks the generator or the key schedule service probably needs the same update, and I still need to check for it.

This is meant as a pure rename, so the arguments at each call site stay as they are. That covers the role, salt, hash service and options for the early secret, and the group and key-exchange bytes for validation. The error messages and control flow stay as they are too. Tests should confirm three things: a HelloRetryRequest still adds a fresh key for the group the server selected; a bad server key share still fails with the same illegal-parameter message; and a normal ServerHello still moves the client to WaitForEncryptedExtensions.